The test host looks up board cells by grid coordinates in more than one place, and each place repeats the same search over the field's cell list. That duplication makes the host harder to read and to extend. Other parts of the host that need a cell at a position are about to be added. Position lookups should be done one consistent way, and the existing dice-placement and screen-dump behaviour must not change.

Right now `Host` runs `field.cells.Find(c => c.posX == cx && c.posY == cy)` inline while placing dice, where it offsets each die after the first from `x` and `y` by `turn`. The screen dump runs the same predicate again for every column of every row to print costs, or "." when a cell is null or its cost is zero. The two lambdas differ only in variable names. Since more host code probably needs position lookups, I'll add a small static helper on the partial class that takes x and y and returns the matching `Cell` or null. Both call sites will use it. I'm deliberately keeping the linear `Find` rather than building a dictionary keyed by position. The cell list could change as the field is rebuilt, and a cache would bring invalidation problems that the board size doesn't justify.

The null behaviour has to stay exactly the same. The dice loop skips sending `OnTriggerStay2D` when no cell is found, and the dump prints "." for a null cell. Off-board coordinates, such as a die rotated past the edge, must still give null. A test should place a hand near a board edge and check that the dumped grid and the dice triggers come out unchanged. The other partial files of `Host` still need a look for further inline lookups.